The grab-damage redirect range (6 units) and the projectile claim radius (2.5 units) for recruits are bare numbers buried inside methods. Give each one a single named home so that both are easy to find and tune, and so that no other check can silently drift from them.

Right now the grab-damage redirect check compares the distance from the target's TargetPoint to the recruit root against a literal 6f. If the distance is greater, it returns true and the damage is swallowed. The projectile claim loop seeds its nearest-distance search with a literal 2.5f, so only recruits closer than that can claim. The comments next to both restate these numbers. If anyone retunes one of them, or another place in the project wants the same radius, the literals will drift apart. I'll replace each literal with a named constant, DirectDamageRedirectRange and ProjectileClaimRadius, declared once on the class. Loading them from config would be more machinery than this needs.

Behaviour has to stay exactly as it is. The values stay 6 and 2.5, and the comparisons keep their current strictness: greater-than for the redirect, and the claim radius as the starting bound for the nearest search. The comments can keep their numbers, but they should now match the constants. A check over both thresholds would pin this down. A recruit at exactly 6 units should still get redirected damage, while one just past 6 should not. For the claim, a test should confirm that recruits at 2.5 units or more never claim. I should also search the project for other copies of these literals, which are probably there.